When reading an indirect object, the checks for the closing "endstream" and "endobj" keywords use their own bounds against `_anchor`. The parser's keyword matching uses a different limit. These checks should follow the parser's data bound, so that accepting or rejecting an object's ending is consistent.

In the object reader, after the stream body, whitespace is skipped up to `_anchor`. Then `pos + 9 > _anchor || !B.At(d, pos, "endstream")` is tested, and the same pattern is used with 6 for "endobj". The parser `_p` already has `At(pos, s)`, which checks `pos + s.Length <= _end` before calling `B.At`. So these two checks use `_anchor` as their limit while the parser uses `_end`. When those values differ, a keyword can be matched against bytes the parser treats as outside its data, or it can be rejected even though the parser would accept it. I don't want to copy the `_end` comparison into the reader. Instead I'll make the parser's `At` public and call `_p.At` for both keywords, so one helper owns the bounds rule.

The whitespace loop before "endstream" still stops at `_anchor`, and I leave it as it is. `pos + 9` and `pos + 6` still step past the keywords. Tests should cover a stream and an object whose keyword sits exactly at the parser's end, and one whose keyword is cut off by that end. The error messages must stay the same.